The designer tree shows no Namespaces folder contents for a package, so its namespaces cannot be browsed or edited from the tree. External package nodes also use a two-part value, "ExternalPackage$<ref>", while the other package collection items use the three-part "Package$<category>$<name>". Namespaces should be listed, and external packages should use the same value form as the rest.

Refresh calls FillExternalPackages and then the process and participant fills. Each one clears its category's node before adding children, so repeated refreshes never duplicate them. Nothing fills the "Package/Namespace" node, so it stays empty. FillExternalPackages builds values as "ExternalPackage$<ref>", and a comment notes that this breaks from the three-part form. I'll add FillNamespaces in the same style. It finds "Package/Namespace", clears it, and adds one node per entry in Package.Namespaces with the value "Package$Namespace$<name>". I'll call it right after the external packages so refresh stays idempotent.

For consistency I'll switch the external package values to "Package$ExternalPackage$<ref>" and drop the comment. That means the external package editor's GetCollectionElement has to expect three parts and read the id from index 2, or selection breaks. Any namespace editor probably needs to parse the three-part value the same way, and that still needs a look. Tests should check that namespaces appear in the tree, that nothing duplicates after repicking a package, and that selecting an external package still loads its editor.